The stat-normalizing getters on CarMovement (speed, steering, drift, weight) are written inconsistently. The speed one divides by a bare 1 instead of stating its 2..3 range the way the others state theirs. I want them uniform and readable, with identical results, so the ranges are easy to check and tune.

Each getter maps a tuning field onto a 0..1 value by subtracting a lower bound and dividing by the span. GetSteeringT uses 30..90, GetDriftT uses 3..30 and GetWeightT uses 100..7000, each written as an explicit subtraction. GetSpeedT is the odd one out. Its comment says it maps a 2..3 maxSpeed range, but the code divides by (1f), so the upper bound of 3 is nowhere in the expression. All four also store the result in a temporary t and return it on the next line, which adds nothing.

I'll write the speed denominator as (3f-2f) so it matches the comment and the other getters, and collapse each getter to a single return. Since 3-2 equals 1, every result stays the same. Out-of-range inputs keep giving values below 0 or above 1, as the comment already notes, and I add no clamping. Callers shouldn't need changes, but a quick check that each getter returns the same values as before for a few inputs would confirm nothing shifted.